Stopping the results datafeed doesn't fully stop it. The button goes back to "Start Datafeed", yet reads of the feed keep happening afterwards, and each read leaves its stream open. Stop should end the polling right away, and each read should release its stream once done.

When m_running is set, the stop branch of the start/stop handler resets the button text, sets its colour back to lime and clears toolStripStatusLabel. It never stops timerReadFeed, though. The timer probably keeps ticking and firing more reads even though the UI reports the feed as stopped. Stopping the timer first in that branch is the direct fix. I prefer it to checking m_running inside the tick handler, because a stopped timer queues no further work at all. The read method opens the URL with client.OpenRead, wraps the stream in a StreamReader, and returns ReadToEnd without ever disposing it. Putting the reader in a using block closes it, and the underlying stream with it, even though we return from inside the block.

Other code may still stop or restart the timer, and that needs a look. A test should start the feed against a local results file and wait until the status text ends with "Datafeed Read Successfully". It should then press the button again to stop. After that, rewriting the file must leave the stored votes unchanged. The tests' forms probably also have to share one UI thread so the background completion gets delivered.